GetMaxDays on the Black-Scholes calculator gives the wrong maximum when it is called before any payoff table has been calculated, because ExpirationDays is unset for operations that only carry dates. It should return the right value no matter the call order, so callers can use it up front.

Right now GetMaxDays returns operations.Max(o => o.ExpirationDays), and the early return gives 0 in the guarded case. ExpirationDays appears to be filled in from the dates only as a side effect of IsElapsedOrSpot, which the table calculation probably calls. The existing test only passes because it calls GetMaxDays after CalculateTablePayoffAtTime. Called first, it would take the max over unset values. A caller sizing a time slider before building any table is exactly the case that breaks.

The fix is to run IsElapsedOrSpot(o, 0) over every operation inside GetMaxDays, just before taking the max. That reuses the derivation the table path already uses instead of duplicating the date arithmetic. Passing 0 days should only fill in the value and not change anything else, though that needs a check. To pin the order dependence, the test should assert GetMaxDays equals 97 before the first CalculateTablePayoffAtTime. The table assertions after it should stay unchanged.